In the winter map, a night snow round still keeps the weather flags of an earlier Ural day round. The shared scripts, such as tree shaders, dirt, street lights and water, read that state, so they draw the wrong lighting. The colour-effect setting is also ignored in winter. Winter rounds should set the same shared weather state as the other maps and follow the COLORFX preference.

Right now weather_zima's Start copies DAYS, NIGHT, RAIN and FOG into its own static DAYSS, NIGHTT, RAINS and FOGS. The shared scripts (dirt, shaders, street lights, water) probably read weather's statics instead. So after an Ural day round, weather.DAYSS stays true and weather.NIGHTT and weather.RAINS stay false in GAME_SNOW. A tree shader there then keeps its day material. I'll have weather_zima write to weather.DAYSS, weather.NIGHTT, weather.RAINS and weather.FOGS. That is better than keeping a second set of statics that every shared script would need to check per map. I still need to check whether anything reads weather_zima's own statics, and drop them if nothing does. Start also never looks at COLORFX, so I'll set PCScript5.enabled from it: off for 0, on for 1, just before ANIMALS is handled.

The winter night-snow test should set the Ural-day flags before the round starts. It should build a shaders instance and then assert that weather.RAINS and weather.NIGHTT are true and weather.DAYSS is false. It should also check that the tree's renderer uses HHH and that PCScript5 is disabled when COLORFX is 0.